The MainViewModel partial classes do not agree on the name of the field that holds the signed-in user. One part uses `_session`, and others use the unclear names `ou` and `ot`. The forwarding code should use the same current-user source as the rest of the view model, so the class builds and behaves consistently.

In this partial, two places check the current user through `_session.CurrentUser?.Id`. The first is the forward-eligibility check for private chats: a message qualifies when the sender is the current user or is not among the participants. The second is the loop that builds forward targets, which leaves out the current user and any existing peers. The other partials of MainViewModel are moving their current-user lookups from `ou` to `_auth` and their API calls from `ot` to `_api`. After that, `_session` would be an outlier, and probably a name that no longer matches any declared field. So I switch both uses to `_auth.CurrentUser?.Id` and keep the null-conditional, so that when no user is signed in the comparisons behave as they do now.

I am not adding an alias field or a separate `_session` property, because that would leave two names for one dependency. The constructor and field declarations elsewhere still need a look to confirm `_auth` is the declared name. A test should check that your own message in a private chat stays forwardable, and that you never appear in your own forward targets.